The Scanner Metrics panel has several faults. Activities longer than a minute are stored with only their leftover seconds. Rebuilding a damaged database fails to produce a new one. The info tooltip does not reset after it is shown. The queue timer's handler runs off the panel's thread, so queued records may be reported concurrently. Durations should be correct, rebuilds should succeed, and the panel should behave predictably.

The duration comes from paTime.Seconds plus its milliseconds. Seconds is only the 0–59 component of a TimeSpan, so any activity of a minute or more loses its whole minutes. I use (int)paTime.TotalSeconds for the whole part and keep Milliseconds for the fraction. A test should store an activity of about 90.5 seconds and read back 90.5, not 30.5. In CheckDb, the damaged-database branch deletes the file and then the DbPath folder before falling through to create a fresh database. GetSqlConnection lets SQLite create a missing file, but probably not a missing folder. So I recreate the folder right after deleting it rather than changing the delete logic.

The System.Timers queue timer raises Elapsed on a pool thread. Ticks can therefore overlap and drive the worker and the panel from the wrong thread. Setting SynchronizingObject to the panel marshals Elapsed onto the panel's thread, so records are reported one at a time. I prefer this to adding locking or Invoke calls inside QueueTimerElapsed. The handler still needs a look for any blocking work, since it now runs on the UI thread. Finally, _appInfoReset is never started after the tooltip shows, so whatever it resets probably never runs. I start it right after Show.